Looking up a meta item relation property, a relation's property list, or a property by name with an unknown id still reports success. That hides the refusal. Unknown ids should keep whatever status the refusal gave, and the test should pin this down.

In the three `Get` overloads of the meta item relation property action, `response.StatusCode = StatusCode.Success` runs after the validation `if` block. It therefore runs on both branches. When `ValidateRequest` refuses an id, whatever status it set is overwritten. The caller sees success with a null `MetaItemRelationProperty` or an empty list, and cannot tell a miss from a hit.

My fix is to set success only inside the branch that actually loads and maps data. I'm not adding a new status in the else branch. The single lookup's refusal already appears to carry "400". The list and by-name validations probably set no status at all, so those calls will now come back with a null `StatusCode`. That is honest about what the refusal does, and I prefer it to inventing a code here.

The same overwrite pattern exists in the enterprise, user and view-data `Get`s, so they need the same treatment and their own assertions.

In this test I'll pin the outcome for ids offset by 100:
- the single `Get` returns "400";
- the list and by-name lookups return null.

A short comment should explain why the last two differ.